The report composer's view-model code no longer lines up with the enumerations it depends on. It refers to block layout kinds, target regions, workspace drag actions and dialog help-context keys by names the current definitions probably no longer provide, so the project will not build. Composer drag-and-drop, block placement and the settings dialogs are therefore unusable. Please bring the composer code in line with the current names. Dropping, moving, reordering and inserting blocks must behave exactly as before, and each dialog the composer opens should land on a composer help topic.

Right now the composer decides drops by comparing `block.BlockType` against `BlockLayoutType.Float` and `BlockLayoutType.Normal`. It maps `block.TargetRegion` with `TargetRegion.Header`, `Body`, `Footer` and `All`. It routes workspace drags through `WorkspaceDragAction.Move` and `WorkspaceDragAction.Reorder`. It opens the page-size, multi-context, block-settings and report-settings windows with help keys named after the dialog: `EditPageSize`, `None`, `EditBlockSettings` and `EditReportSettings`. The related designer and filter/sort code references names like `ImageSourceEnum.EmbeddedImage` and `DataContextType.NoContext`, which probably fail the same way, so this looks like a coordinated vocabulary change and not a one-off typo.

The cause is a naming mismatch, not a logic error. I want to change only identifiers and leave every condition's shape alone. A floating block is `Floating`, a stacked (normal) block is `Spanning`, the header and footer regions are `PageHeader` and `PageFooter`, the all-region case is `AnyRegion`, a move is `LocalDragDelta` and a reorder is `CollectionItemDrag`. `TargetRegion.Body` keeps its name, so that case and the body branch of `CanDropInRegion` stay as they are. I still need to look at the enum declarations and confirm these are one-to-one renames with the same meanings. If `Spanning` were not really the old `Normal`, the insertion branch that builds stacked containers would misroute blocks.

An alternative would be to add the old names back as aliases on the enums. That would keep two vocabularies alive, and it does not fit the sibling files, which are clearly moving to the new names. Adding new `default` branches to the region switch would also be wrong. Today the switch leaves `dropRegion` as the part the user dropped on whenever the region is not header, body or footer. The comment says this is how all-region blocks keep their part, and I keep that fall-through untouched.

The help keys need more care because they are not strictly renames. The page-size dialog moves to `Composer`, block settings to `ComposerBlock` and report settings to `ComposerReport`. The multi-context window currently passes `HelpContextKey.None`, which presumably means no topic. Giving it `Composer` is a small behaviour change: pressing help there should now open the composer topic. I believe that is desirable, but it is the one place where this is more than a rename. I also need to check that each window's `HelpContextKey` enum actually defines these members.

The edge cases all sit in the drop logic. In the alternate-container path, `canDrag` requires `alternateBlock.IsFloating` to equal whether the block is `Floating`, so floating only joins floating and stacked only joins stacked. That equality must be preserved exactly. `CanDropInRegion` must still return true for `AnyRegion` regardless of part, and must still reject parts that are not header, body or footer. On the drag side, `CanMove`/`DoMove` must only run for `LocalDragDelta` with a non-null item container. `CollectionItemDrag` must still be always allowed and handed to `DoReorderCollection`.

Other files reference the same enums, and some are already being updated alongside this one. Anything else that still uses the old member names will show up as build errors, so a clean compile is the first check. Tests should pin down the following. Floating blocks are accepted into floating alternate containers and refused by stacked ones. Spanning blocks create stacked containers on insert. Header-only blocks drop only on the header part, and any-region blocks drop anywhere. A move with no item container does nothing, and a reorder always reports true. Each composer dialog is constructed with its new help key.